The runtime assemblies have been reorganised: the data-access types now sit in a DAL layer, and AppHost and the menu structure types sit in a BLL layer. This file still imports the old Caldedex.Runtime and Vap.Runtime.Base/Data namespaces, so it no longer compiles. Point it at the new locations and keep its behaviour unchanged.

This file imports Article and ProductGroup from Caldedex.Runtime.DataLayer, and probably gets AppHost and the menu structure item type from Caldedex.Vap.Runtime.Base and Caldedex.Vap.Runtime.Data. Those namespaces have been split into Caldedex.Vap.Runtime.DAL.Objects and Caldedex.Vap.Runtime.BLL. I can swap the data object imports for the DAL.Objects equivalents one for one. For AppHost I use an alias to BLL.Base.AppHost, not a whole-namespace import, so any other names in that namespace cannot collide. I alias StructureItem as MenuStructureItem so the existing references keep compiling without edits to the body. That matches what the sibling files in ListItems and Panels do. The Localization.Binding import appears unused, so I drop it. If the build disagrees, it goes back.

Nothing in this file's logic should change. I still need to check that no remaining references rely on the dropped namespaces, for example a helper from Runtime.Data. A test would only need to confirm that the file builds and that product group and article listings render as before.